Three problems in the GST entry control. After the IGST pair is hidden again, the CGST/SGST fields stay invisible and IGST's tab order is wrong. An invalid stock flag in the "rep/normal" box (anything other than N or R) still lets the user move on. The CGST/SGST mismatch check fires in the wrong case. Tax entry should be consistent and enforced.

In the IGST toggle, the else branch only hides label1 and txtIgst. The other branch probably hides label15, label16, txtCgst and txtSgst and changes txtIgst.TabIndex, so toggling back leaves the form with no tax fields visible. I'll make the else branch the full inverse: hide the IGST pair, set txtIgst.TabIndex back to 5, and show the four CGST/SGST controls. I still need to confirm that 5 is the designer's value. For txtRepNormal, calling Focus() alone doesn't stop the validation chain, so focus can still leave. Setting e.Cancel = true is the supported way to keep the user in the box.

In the CGST/SGST handler, the mismatch test sits in an else attached to the outer if. It runs only when the outer condition fails, which looks backwards. I'll move it inside the outer block as an else-if after the existing check. I'm dropping the separate txtSgst-not-empty test on the assumption that the outer condition already guarantees it. I must verify that, because Convert.ToDecimal on empty text throws. Tests should cover the visibility round-trip, rejecting "X" in txtRepNormal, and unequal CGST/SGST returning focus to txtSgst.